Stopping an encoder unit does not fully tear it down. The processor (StereoTool) survives the stop, so a unit that is reloaded or dropped can have its preset overwritten by the old one. The audio handler that should be detached before recording stops is not the one that was attached. The unit's Id also never reports its player id. Stopping should release everything, and the unit should identify itself correctly.

The stop path calls CleanupDevices() without the processor flag, and its comment says StereoTool is kept on purpose. But a stopped unit is always dropped or reloaded afterwards. A processor left alive keeps saving its preset and clobbers the one the reloaded unit loads, so I'll pass True and rewrite the comment to give the reason. In the WaveInEvent branch, the RemoveHandler names waveInEvent_DataAvailable. The handler that turns the PCM16 recording into float is waveIn_DataAvailable, so the wrong address is being removed. That means late buffers can still reach a unit while it is being torn down. I'll point it at waveIn_DataAvailable. The Id property on IAudioDevice has an empty getter, so it returns the default. It should return playerid.

Alongside this, the AddFingerPrintHash helper is going away. The call in the asset-adding path and the one in CreateFingerPrintProvider will both call FingerPrintProvider.AddFingerPrint(asset.hash) directly. That relies on asset.hash already being set, so I still need to check where assets get their hash and whether one can arrive without it.

Tests should build and start a unit as CreateEncoderUnit does and feed it RTP audio. They should check that Id equals the player id, and that stop followed by a restart runs with a fresh processor. After stop, no DataAvailable callbacks should hit the unit.